When a form inside the supplier window is disposed, the handler acts on whichever tab is selected, not on the tab that holds the closing form. If a background edit form closes, the wrong tab disappears. If the list page happens to be selected, the whole window closes. A closing form should remove only its own tab.

Right now the dispose handler decides based on tabBody.SelectedIndex. If index 0 is selected, it closes and disposes the whole window. Otherwise, it removes tabBody.SelectedTab. The problem is that a form can be disposed while it is not the selected page, for example an edit form sitting in a background tab. In that case the handler either tears down the window or drops some unrelated page. The fix is to match on e.Control. The window should close when TabPages[0].Control is the disposing form. Otherwise, I look up the page whose Control equals e.Control and remove that page. If no page matches, nothing is removed. The existing "one page left" branch and the count check after the removal stay as they are.

The same selected-tab logic exists in a sibling window's handler, so I am fixing it there too, with a loop from index 1. The test should do two things. First, close an edit form in a background tab and check that only its own title goes and the selected edit form stays selected. Second, select the list tab, close the remaining edit form, and check that the host is not disposed and only the list tab remains.